Many list-fetching methods in the business and data-interface layers put the converted list into a throwaway local variable and then return it on the next line. This is noise that repeats across many classes. Those methods should return the converted list directly, with behaviour unchanged, so the code is shorter and consistent.

In the Duty class, both GetDataList overloads create a DataAccess.Duty, fetch a DataTable and pass it to ConvertDataTableToEntityList. The result goes into a local List<DutyInfo> named result, which is then returned. That local adds nothing. There is no null check, logging or other handling between assignment and return. Returning the call directly inside the try gives the same value and still lets the existing catch handle any exception from the conversion.

The same two-line pattern appears in the Employee, ExpressCompany and Payment data interfaces and in the Member business classes, sometimes with `this.`. I'll apply the same edit wherever it occurs and leave the nearby comments, such as the note that an empty table yields an empty list, untouched. The return type stays whatever ConvertDataTableToEntityList produces, so callers are unaffected. Existing tests for these list methods should still pass unchanged: same rows, same order, same exception path.